The UserService class has grown too large to work with comfortably in a single file. It should be split across several source files, keeping the same class and the same public surface, so that callers and gameplay behave exactly as they do today.

Today UserService is one ordinary class in one file. That file imports CodeStage.AntiCheat.ObscuredTypes and Plugins.Log, and aliases STORE to IMCache.Storage. Its summary warns that code taking two locks at once must take them in a fixed order. Making the class partial lets other files add members to the same type. Views call UserService.CommitDatabase, GetUIText, EarnCurrency and so on directly, so every one of those calls keeps working unchanged. Breaking the class into separate service classes would instead force edits at every call site, so I am not doing that.

Using directives are per file. Once the code that needs ObscuredTypes, Plugins.Log and STORE lives in other parts, probably, these imports can go from this file. Those parts must declare their own. I still need to confirm that nothing left here refers to those names. Every part must be declared partial, in namespace EVL.Services, and any accessibility a part declares must match the others. The lock-order rule still applies to code in every part, so it needs a look wherever locks are taken. The main test is that the project compiles and behaviour is unchanged, including the public constants.